Three problems in the product group helper. The check for a Deleted column on ProductGroupsToClients reuses whatever answer was cached for ProductGroups in the same database, so the clients query can get the wrong filter or fail. Removing a serial from a record's Preferences and GlobalChanges replaces it instead, because the delete request is ignored. And when looking up a series' groups fails while the XML is rebuilt, the WSID is written with no groups, which silently wipes its links. Each table needs its own answer, deletes must remove the serial, and a failed lookup must leave the existing XML untouched.

Right now `m_oDeletedColumnExists` is keyed only by database name. The ProductGroups query and both ProductGroupsToClients queries pass `PPlusConn.Database` as the key to `GetDynamicSqlCommandText`. The first answer recorded for a database therefore decides the `Deleted` clause for both tables, and the comment in the first method even notes this. If ProductGroups has a Deleted column and ProductGroupsToClients does not, the clients query gets `AND (Deleted = 0 OR Deleted is null)` and fails. In the reverse case, deleted client links are returned as live ones.

The smallest fix is to give the clients table its own key by appending `|ProductGroupsToClients` to the database name. That leaves the existing ProductGroups entries where they are, so I don't have to reshape the dictionary or change the signature of `GetDynamicSqlCommandText`. The new key also needs a value. After `Fill`, when `checkedForDeletedCmd` is false, I record whether the returned table contains a `Deleted` column. This mirrors how the ProductGroups answer is probably recorded, but I still need to look at `GetDynamicSqlCommandText` to confirm what the out flag means and that an unchecked first run gives a column set that shows whether Deleted exists. Both lookup methods build the same clients query, so the key and the recording step have to change in both, or they would drift apart.

The serial update computes `isDelete` but passes a literal `false` to both `UpdateFieldXML` calls, for Preferences and for GlobalChanges. A delete therefore behaves like a replace, and the old serial is swapped for the new value in the XML. Passing `isDelete` through to both calls fixes this, and the comment should then describe both behaviours. The whole-string `Replace` issue, where a match inside longer text is also changed, is a separate matter and I am not touching it here.

In the XML rebuild, `GetProductGroupsForLinkedObject` swallows every exception and returns an empty list. The writer then emits the WSID element with no groups and replaces good data with empty data. The surrounding code already has a catch that keeps the original XML, so the lookup should be allowed to throw into it. I am adding an optional `rethrowErrors` parameter that defaults to false. Existing callers keep the empty-list behaviour without changes, and only the rebuild path passes true. Changing the default for everyone would be riskier, because other callers may depend on never getting an exception.

Edge cases to watch. The connection stays open and one clients query runs per group, so the first group fills the cache and later groups reuse it. If that first clients query throws, nothing is cached and the next call checks again, which is fine. A bare `throw;` keeps the stack trace. Because the key includes the database name, a connection that switches databases still resolves per database.

Tests should cover four things. First, with a database where ProductGroups has Deleted and ProductGroupsToClients does not, the clients lookup succeeds and returns the links, and the reverse layout filters out deleted links. Second, after both lookups run, the cache holds two separate entries. Third, a delete removes the old serial from both fields, while a replace still swaps it in. Fourth, when the group lookup fails during the rebuild, the stored XML is unchanged, and the default call still returns an empty list instead of throwing.